The "Please" button in the low-life window still builds its life request from the old stamina item values (FIFTY / SEND_STAMINA_REQ and the stamina request type). It should send the same life-request item id and type that the other life windows use, so all ask-a-friend-for-life requests match.

Right now the PleaseButton handler in LifeSmallWindow builds the inbox help parameter in three steps. It takes fix from ItemData.FIX.FIFTY and uniq from ItemData.UNIQ.SEND_STAMINA_REQ. It combines them with ItemConstants.makeItemId. It then sets nItemType to ConnectData.REQUEST_TYPE_REQUEST_STAMINA. The sibling windows, LifeNoWindow and LifeFullWindow, are moving to ItemConstants values for the same button, so leaving this window alone would make it diverge from them. That would likely break once the old ItemData/ConnectData stamina constants go away. I'll use ItemConstants.DIST_TYPE_FREE, ITEM_ID_REQUEST_LIFE_PLUS1 and ITEM_TYPE_REQUEST_LIFE so all three windows produce the identical pair. Only the sources of the values change. makeItemId and the generateWindow call with INBOX_HELP_WINDOW stay as they are.

The stale comment in LifeFullWindow still says "stamina request type", and that could use a look. Other uses of the old stamina constants probably need checking as well. A test should assert that all three life windows pass the same nItemId and nItemType to InboxHelpWindow.